In the bid wizard's cost item import, the loop over the source job codes uses a generic loop variable name. Nearby code also deals with job codes, so it is easy to misread whether a given code is a source or a target. The loop should read unambiguously as working on source job codes, with import behaviour unchanged.

The loop walks BidWizard.Instance.Options.SourceJobCodesCostItems. For each code it collects the rows of mCostItemTable whose "Include" flag is true and whose "JobCode" matches. Each match becomes a BidWizardCostItemImportInfo tied to its pay item through selectedPayItems. Any non-empty list is sorted, stored in the cache Hashtable under that code and added to allCostItems. The loop variable is just called jobCode, although every value comes from the source job code list. That makes it easy to mistake for a target job code. It could probably also collide with a local of the same name declared elsewhere in the method, which C# rejects. I still need to check whether such a local exists.

I am renaming the variable to sourceJobCode at all three places it is used: the foreach, the comparison with row["JobCode"], and the cache.Add key. I am keeping the name change to this loop rather than touching the options property or the row column names. Logic stays identical: the cache keys are the same strings, and the filtering and sorting do not change. A test should check that, for a fixed table and a fixed set of source codes, the cache keys, list contents and order, and allCostItems are exactly what they were before.